The EntityServices partial class no longer builds. It calls a received-CFE loader overload and an XML-to-CFE helper that no piece of the class provides. Credit-note reference handling and supplier-receipt creation must compile and behave exactly as before.

In the credit-note loop, when the reference type is TipoReferencia.CfeRecibido, the code loads the document with CfeRecibido.Get(idComp), a one-argument call. The Get I have to work with takes two extra booleans, probably whether to load the adenda and the XML. I pass false for both. That block seems to need only the stored fields of the referenced CFE, not its XML or adenda, so it stays as cheap as a plain header load. I still need to confirm the order and meaning of the flags against the Get signature.

When a receipt is created from stored XML, the code calls StringToCfe, which no part of the class defines. The shared private-helpers piece of EntityServices already has a static deserializer that takes the XML string and an XmlSerializer. I call that instead of reintroducing a second helper that does the same thing.

A test should pin two things. A credit note that references a received CFE still resolves that CFE. A stored XML still yields the same ReciboProveedor.